Device log action rows that are written while a sync is running get marked as synced even though they were never uploaded, so they silently never reach the server. Only the rows that were actually sent should stop being pending; anything newer must wait for the next sync.

Right now the public parameterless SetNeedSyncFalse on DevicesLogDevicesActions runs a blanket update that sets NeedSync to false wherever it is true. Its own comment admits the flaw: a row inserted after FindToSync reads the pending list, but before the clear runs, is flagged done without being sent. A private overload that takes a List<DevicesLogDevicesActions> already clears only the listed Ids. So the fix is to make that overload public and delete the blanket one, rather than add a timestamp or max-Id cutoff. Deleting the parameterless version also means no caller can keep using it by mistake. The DocumentsLog model gets the same per-Id treatment.

Every caller of the parameterless method, probably in the sync path, needs a look and must now pass the list it uploaded. The compiler will flag any caller that is missed. An empty list simply does nothing. The updates run one by one per Id. A test should fetch the pending rows, insert a new action, and then clear with the fetched list. It should then check that the sent rows have NeedSync false and the new row still has it true.